In the repository overrides, every Insert, Update, Inserts and Updates method declares a local string just to hold the tracking key ("product", "table", "order") and then passes it to UpdateTracking. Drop the throwaway locals across these repositories so the overrides read more cleanly. Behaviour must stay exactly the same.

In the ProductPrice repository, each of the four overrides calls the base method, assigns "product" to a local named tracking, passes that local to _trackingRepo.UpdateTracking, and returns the base result. The local adds nothing. It is never reused or changed. The same pattern appears in the Area, Table, Product, Modifier, OrderPayment and ProductGroup repositories with their own keys. I pass the literal straight to UpdateTracking everywhere. The key each repository uses and the order of base call, tracking update and return stay the same. The batch comment about a single tracking update still holds.

A shared constant or a helper in a base class is the obvious alternative. That would be a larger refactor, and it is not needed just to remove a redundant variable. Nothing observable changes. Any existing tests should check that each override still updates tracking once with the right key, "product" for ProductPrice, and that it returns the base result unchanged.